The three bonus-game controllers pick statue and totem animations out of the shared bonus-game symbol animation table using bare numeric offsets such as 17, 13, 9, 22, 24, 4 and 0, plus the item index. Nothing in code ties a number to what it means or to the table's layout. Only a comment in the second bonus game explains it. If the table is reordered, every scattered literal has to be found and fixed by hand. I want each offset to have one clear name in the shared definitions, used by all three controllers, with on-screen behaviour exactly as it is today.

Right now the second bonus controller indexes `AmazonStar_Define.BounsGame_SymbolAnime` with three literal bases. `9 + i` gives the prize animation for results 33 to 35. `13 + i` gives the game-over animation for result 36. `17 + i` gives the key or open-mouth statue, used both in the first branch, which resets to the first frame, and for result 32. The same numbers show up again where a selection is resolved. There `17 + mIndexOfSelect` is used when `nextStage` is set, `13 +` on game over, and `9 +` otherwise. The comment above the first branch is the only place that says what these numbers mean. The third bonus controller does the same with 22 and 24. The first bonus controller uses 4 for the totem glow and 0 for the totem break.

The core problem is that the table layout is encoded as a handful of magic numbers repeated across files. Nothing stops two call sites from drifting apart. If someone inserts an animation into the table, nothing points them to the places that need shifting. In this file alone, 17 appears three times, and 13 and 9 appear twice each. A missed edit would quietly play the wrong statue clip rather than fail.

My plan is to give each block start a named constant in `AmazonStar_Define`, next to the table it indexes. For this controller the names are `bouns02_Statue_FlowCoinIndex`, `bouns02_Statue_GasIndex` and `bouns02_Statue_OpenMouthIndex`. The third game gets matching `bouns03_` names, and the first game gets `bouns01_Totem_GlowIndex` and `bouns01_Totem_BrokeIndex`. The names follow what the clips show rather than the game outcome, which fits how the artists probably think of the table. I considered a small lookup helper that takes a game, a kind and an index. But every call site already does a plain base-plus-index lookup, and a helper would add indirection for no gain. Keeping the `base + i` form also keeps each site a one-token change that is easy to check.

The values must match exactly: 9, 13 and 17 for the second game, 22 and 24 for the third, and 4 and 0 for the first. Otherwise behaviour changes. The definitions file still needs a look to confirm the table layout agrees with these starts. Nothing else changes. The branching on result codes, the `PlaySymbolAnime` arguments, the frame chosen by `ChangeFrame`, the sounds, and when `m_listOfResultNow` is replaced by `m_listOfResultNext` all stay the same.

One edge case remains. The existing comment warns that `i` must stay within the statue count, or a lookup runs into the next block. Naming the bases does not add any bounds check, so that constraint still holds. I'll keep the comment, and it now reads more clearly next to the named constants. Both call patterns in this file, the per-statue loop over `i` and the single lookup by `mIndexOfSelect`, must move to the constants together. Otherwise the restored state and the live reveal could disagree.

A test should pin each new constant to its old literal value. It should also check that, for every statue index, the animation picked for each result kind is the same table entry as before. That covers prize, game over and key in the second game, flow-coin and gas in the third, and glow and break for the totems in the first. A simple check is to compare `BounsGame_SymbolAnime[constant + i]` against the hard-coded entry for each valid `i`.